When I switch a target position between absolute and relative mode, the target position warning does not update. It stays stale until the position itself changes. The warning should refresh right away when the mode toggles, so users see whether the coordinates are valid under the mode they have chosen.

TargetPositionWarningVisibility depends on whether the position is read as absolute or relative. The IsRelativePosition setter and the matching absolute setter only notify IsRelativePosition and IsAbsolutePosition. The doc comment even says the warning re-evaluates only when TargetPosition next notifies. So a binding to the warning keeps its old value after a mode flip. That is the bug. The fix is to also raise "TargetPositionWarningVisibility" from both setters, next to the two existing notifications. I am not recomputing or caching the warning in the setter, because the getter probably already derives it from the current mode and position. I also update the doc comment so it no longer describes the old behaviour.

Both setters need the notification, because either one can be the path a toggle or radio binding takes. A test should flip each mode property and check that a PropertyChanged event fires for TargetPositionWarningVisibility. It should also check that the warning's value then matches the new mode for a position that is valid in one mode but not the other.